The friend rows in the "beat friends" popup are instantiated unparented, so they sit at the scene root instead of inside the popup. They should appear beside the template entry within the popup, so they lay out and show with it. The popup test should cover this.

Today Popup_BeatFriends clones entryTemplate with Instantiate and never parents the clone. Each clone lands at the scene root. Its comment says the clones are not parented here and are tracked in entries so OnDisable can destroy them. So the rows exist and get cleaned up, but they are not under the popup's hierarchy. That means they probably don't take the popup's layout, show it, or move with it. The fix is to reparent each clone to the template's own parent right after Instantiate, with worldPositionStays false so it keeps its local layout values. Using entryTemplate.transform.parent instead of hardcoding popup.transform keeps it correct if the template is later moved under a container. OnDisable's cleanup through entries should be unaffected, but that still needs a look. I'll also update the comment.

In the existing ServiceTests case I'll add a check that every non-template row's parent is popup.transform. That pins down placement in the case where the template sits directly under the popup, which the test assumes.